Looking up a child by name through the ITamNodeComposite interface on a register array element misses members that are reachable only through the element's array aliases. The public TryGetNode does find them. Callers that go through the interface should get the same result as callers of the public method.

Right now the explicit ITamNodeComposite.TryGetNode calls OnChildrenRequested and scans the direct children by name. It stops there. Its own comment says that, unlike the public TryGetNode, array element aliases are not searched. So code that works through the interface gets "not found" for names the public API resolves. I want the two lookups to agree. When no direct child matches and this node is a RegisterArrayElement, I'll walk its ElementArrayAliases. For each key I'll call TryGetElementArrayMember and stop at the first hit. Trying direct children first keeps their precedence, which matches the public search order. I'll reuse the existing member lookup rather than write new matching logic.

The comment needs updating to describe the new behaviour. Tests should cover several cases. A name that exists only through an alias now resolves via the interface. A name that is both a direct child and an alias member returns the direct child. Non-element nodes behave as before. Unknown names still return false with node set to null.